GetHash returns an HMAC-SHA256 hex string, but that is not the hash the service-user and elevation passwords are made with, and this build lacks that hash. Callers get a plausible but wrong value. It should refuse outright instead.

Today GetHash keys an HMACSHA256 with the UTF-8 bytes of key, hashes text, and returns the result as upper-case hex without dashes. A null key throws. The trouble is that the value looks like a real password hash when it is not the one the passwords use. Anything comparing against it quietly gets a mismatch rather than a clear failure. I'd rather have it always throw a CryptographicException saying the password hash is not available. Throwing that type also fits the existing test, which already expects CryptographicException from VerifySuperuserPwd. I'll rewrite the doc comment to say the method always refuses and drop the now-unused System.Text import.

Callers need a check. The about-box test builds its password list with vc.GetHash("", ""), which would now throw while the array is being built. So that entry has to come out, leaving "", "0" and the seed placeholder. Other callers of GetHash probably need a look too, in case they don't expect it to throw. A test should pin down that GetHash throws CryptographicException for any input, including empty strings and a null key.